In the EnOcean learning screen, button presses lock the buttons for a timeout, but only the first one does. After that first lock expires, later presses never lock the buttons again, so users can fire repeated commands while a learn operation is still running. Every press should lock the buttons again.

StartLockTimeout allows only one lock at a time, and it decides this by looking at lockTimer. The timer callback re-enables the buttons on the UI thread through SetButtonEnabled, but it never clears lockTimer. The field is reset only in Finish, so after the first timeout the field still holds a spent timer. Every later call then treats a lock as still in progress and skips locking. The doc comment even records this behaviour, so it has to be corrected as well.

My fix is to dispose of the timer and null the field inside the same UI-thread action that re-enables the buttons. Doing it there, rather than in the raw timer callback, keeps the field's reads and writes on one thread alongside Finish. I'll use a null-conditional dispose in case Finish has already cleared the field. A test should pin down that a press made after the timeout has fired locks the buttons again, and that the buttons come back enabled when the timeout ends.